Several spots in the main window code do needless work that makes them harder to read. A freshly created object is thrown away straight after, a list that was just created gets cleared, a variable is declared and then assigned on the next line, and a value is cast to the type it already has. The "test ticket" handler is the worst case. It turns the selected tab index into text and parses it back. It builds a zero-padded string for button 1 and then parses that back to a number. I want these paths simplified, with exactly the same behaviour.

In the load handler, a new SerializedData is created and then overwritten at once by the result of LoadData. Inside LoadData, data is also set to a new instance before the deserializer replaces it in the using block. In the upload routine, pbValue is declared on one line and set to 100 on the next. In the checkbox routine, a brand-new List<TextBox> is cleared before anything is added to it. In the image send loop, imgArrayFormated is cast to byte[] before it goes to Array.Copy. The test ticket handler does the most roundabout work. It gets selected_index with int.Parse(MainTab.SelectedIndex.ToString()). It computes buttonNumber as selected_index - 1. It builds selected_index_format, which is "01" for button 1 and the plain number otherwise. It then writes Convert.ToByte(int.Parse(selected_index_format)) into tx_buffer[4].

None of these round trips change a value. Parsing "01" gives 1, and parsing the text form of an int gives the same int back. So I can use MainTab.SelectedIndex directly and pass buttonNumber straight to Convert.ToByte. Within the guarded range of 2 to 17, buttonNumber runs from 1 to 16, so the conversion to byte cannot overflow. That is the same as before. I want to drop the string formatting entirely rather than keep a cleaner version of it. Nothing else reads that string, and the byte sent to the device only ever depends on the number.

A few points need care. In LoadData, if data is left without an initial value, the compiler has to accept it as definitely assigned. The deserialize call sits inside the using body and runs unconditionally, so that should compile. If it throws, the method exits either way. Removing the byte[] cast is only correct if imgArrayFormated is already declared as byte[]. I expect it is, but I will check its declaration. If it is typed as object, dropping the cast stops the code compiling. Nothing outside these methods needs to change.

A test should pin down that tx_buffer[4] in the test button frame equals the selected tab index minus one for every tab from 2 to 17, including tab 2, which gives 1. The CRC and end marker should come out the same as before. Tabs outside that range should still send nothing. It should also confirm that saving and then loading a layout file restores the same controls. The image and upload frames, along with the progress bar steps, should come out byte for byte the same as before.